The folder tree model code is hard to follow because its loop and local variables have one-letter or vague names: i, f, k, item1/item2, and in the tree-level code c, d and p. When reading the recursive Find and FindAll methods, the comparer, and the child-loading loops, you have to keep working out what each variable holds. Rename these locals so each name says what it is, such as a child node, a found result, a shell folder, or a parent path. Behaviour must stay exactly the same. This is purely a readability cleanup.

The FolderNode class walks a shell folder hierarchy in several places. There are three Find overloads, FindAll, the enumerator over Children, and two child-loading loops, one running in the background and one synchronous. Each builds FolderNode children from ShellFolder entries. All of them use a loop variable named i. That i is sometimes a FolderNode child and sometimes a ShellFolder, depending on the method. The result of a recursive lookup is held in f, and the nested FindAll loop yields k. The comparer casts to item1 and item2. None of these names says what it holds. In the loading loops, i sitting next to a local called child hides that one is the raw shell folder and the other is the wrapped node.

Nothing is functionally wrong, so the need is clarity alone. I want the names to follow the roles. A node taken from Children becomes child. A value returned by a recursive Find or FindAll becomes found. A ShellFolder from the folders enumeration becomes folder. The comparer's operands become nodeX and nodeY, matching the x and y parameters they are cast from. In the loading loops, folder then reads naturally as the source for new FolderNode(folder, this, FolderStyle), with child as the result.

I'm renaming only locals and loop variables. The rule is one name per concept across all the methods, so that child and found mean the same thing everywhere. Public members, method signatures and control flow stay as they are. A wider refactor is tempting, for example merging the two near-identical loading loops or removing the redundant null check on child after construction. But that would mix behavioural risk into what should be a trivially checkable rename, so I'm leaving it out.

I need to watch scope clashes. In the loading loops, child is already the name of the new FolderNode inside the loop body, so the loop variable cannot also be child there; folder avoids that. The lambdas in the Where calls use x, and x is also the comparer's parameter name. Those are separate scopes, so keeping x in the lambdas is fine. In the first Find overload, found is declared outside the loop and returned at the end, as f was. It must keep that exact shape so the method still returns null when nothing matches. The odd parameter name FullName in the Find methods is unclear, but it is a parameter, not a local, so I'll leave it alone.

The same naming should carry into the tree model that calls FolderNode.Find. There, f and c become found. For the created-folder handling, p becomes parentFolder and d becomes parentNode. For the deleted-folder handling, d becomes deletedNode. Those renames touch only locals too, and they keep the vocabulary consistent across both files.

There is no new behaviour to test. The check is that the project compiles and that existing tree behaviour is unchanged. Sorting by Text, locating and expanding a folder with force set, finding by ShellObject, yielding all matches from FindAll, and skipping archives, the recycle bin and the control panel while loading children should all work exactly as before. If there are tests around Find returning null for an unmatched path, they should keep passing without changes.